The support-file type enum has gathered overlapping members (Standard, ActivityReports, TapCode) for what are really just customer-facing or internal support files. Collapse them so callers choose between customer and internal support files. This keeps the meaning of the type clear and consistent across the product.

Today the two customer support file paths in this view model, the activity report export and the one whose name comes from GetCustomerSupportFileFullName on the folder the user picked, both set SupportFileType to SupportFileTypes.ActivityReports. The enum is losing ActivityReports, Standard and TapCode. The remaining members are CustomerSupportFile, GeneralSupportFile and TimeStampedComprehensiveSupportFile, plus a BelridorSupportFile that other callers now use. These two call sites therefore need a surviving value. Both build customer-facing files with project and system logs turned off, so CustomerSupportFile is the right fit. BelridorSupportFile is the wrong choice here: the crash and tap-code paths that move to it are the internal, log-heavy ones. The other parameters stay unchanged.

Whatever consumes SupportFileType downstream probably switches on the old members, so those branches still need a look. They must map CustomerSupportFile to the same behavior ActivityReports had. CustomerSupportFile has no explicit number while the others do, so any persisted or numeric use of the enum also needs checking. A test should confirm that both export paths pass CustomerSupportFile to the support file provider.